The designer-style form setup code in the iCare client does not compile with the older C# compiler and language level that our build environment still has to support. Several forms rely on importing the shared iCareUtilities helpers so they can be called unqualified, and that newer language feature breaks the build there. We need these forms, including the alerts form, to compile on that toolchain. The grids, toolbars, dock areas and status panels they build must stay exactly the same, because users should see no difference in the UI.

Right now this form's InitializeComponent builds everything through helpers on iCareUtilities: NewComponents, NewGrid for ugdAlerts, NewToolbarsManager, NewButtonTool for Show, Clear, Open Patient and Refresh, AddToolKeys, NewDockArea, and NewStatusPanel for the Spring, Selected, Visible and Total panels. It can call them without qualification only because of the `using static GalvoZa.iCare.iCareUtilities` directive at the top. That directive is a C# 6 feature, so on the older toolchain the file fails to compile. Every unqualified helper name then fails to resolve as well.

The fix is mechanical. I drop the static import and write each call as iCareUtilities.Something. Nothing else in the method depends on the import. The event wiring for ugdAlerts and utbmAlerts, the UltraToolbar creation, the status bar's Name and Dock, and the control additions all stay as they are. An alternative would be local wrapper methods or a short alias for the class. But the class name is short enough, and full qualification keeps these forms readable the same way across the codebase.

I also pass the third argument to NewToolbarsManager explicitly as null instead of leaving it to the method's default. The sibling forms get the same treatment, and the main form passes 100 explicitly to NewGridToolbar. I want the call sites to state those values rather than depend on how the older compiler handles optional parameters, or on whether those defaults survive in iCareUtilities. Before I settle on null, I need to check NewToolbarsManager's current signature and confirm its default for that parameter really is null, so that behavior does not change. Likewise, 100 has to match the existing NewGridToolbar default.

This cannot be done in one file alone. The same static import appears in the main form, the panel list form and the main MDI container form, and each has many unqualified calls, including NewPopupTool, NewLabelTool and NewGridToolbar. All of them need the same treatment, or the build still breaks. I should also search the project for any remaining `using static` directives. Other C# 6 conveniences may be in use elsewhere, such as string interpolation, nameof, expression-bodied members or null-conditional operators. Those would block the older compiler too and still need a look, though they are out of scope for this form.

The edge cases are small but real. A helper name might clash with a member of the form itself, and even with the import present such a call would quietly bind to the form's member. Full qualification removes that ambiguity. Overload resolution also has to pick the same method as before. Adding an explicit null could make a call ambiguous if two overloads differ only in a reference-typed third parameter, so I need to check the overloads of NewToolbarsManager.

For verification, the decisive test is a clean build of the whole project at the older language version. After that, each affected form should open and look the same as before. For this form, that means the alerts grid is present, the toolbar has its four buttons in order and ToolClick still fires, and the status bar shows the four panels with Spring sizing on the first and automatic sizing on the rest. A simple check that InitializeComponent runs without exceptions for each form would catch a wrong argument passed to the helpers.